The processes code that maps transition-time statistics to TimeStatisticsKind no longer compiles. The ETransitionTimeData enum renamed its standard-deviation member, and the file still uses the old name. Requesting deviation statistics for process transitions has to keep working and still produce TimeStatisticsKind.StdDev.

The switch converts ETransitionTimeData into TimeStatisticsKind. Average maps to Average, the standard-deviation case maps to StdDev, and Median maps to Median. The case label still says ETransitionTimeData.StdDev, but that member is now named Deviation. The enum also appears to live in the IxbeDor.Insight.DataDefs.Components.Process namespace now, which this file does not import. So I rename the case label to Deviation and add that using. The target value stays TimeStatisticsKind.StdDev, because only the source enum changed.

I am not adding a compatibility alias on the enum. The change is purely a name change, so updating the reference is the cleanest fix. Persisted or serialized values that hold the old name may need a separate look. A test should check that Deviation maps to StdDev and that Average and Median still map as before. Other call sites of the old member name probably need the same update.